The ratio dropdown editor in the property grid has two problems. When it is initialized again, it shows the ratio entries twice. Once its read-only state has been set to true, setting it back to false does not make the control usable again. Both should behave correctly when values are reloaded.

The editor builds a fresh LocalGridDividing from the first value holder. It then appends one item per entry in PROMILES, but it never empties Items first. Every time values are loaded again, the full set of percentages is added on top of the old ones. I'll clear Items just before the loop. I don't want to guard on an empty list, because the entries should always match the current _myRatio. A test should load values twice and check that the item count equals PROMILES' length.

The read-only setter currently computes Enabled as Enabled && !value. The existing comment says this can only disable the control. Because the property grid probably reuses the editor across selections, one read-only selection would leave it permanently disabled. Setting Enabled = !value makes the property a true inverse. A second test should set it true, then false, and expect the control to be enabled again.